The hierarchical text column in our custom data grid always paints each cell with the grid's fore brush, so forms that use it cannot colour individual rows differently. An example is the shape-name and Visio-name columns in the mapping screens. Owners of the column need a per-cell way to change the text colour before it is drawn.

Right now the column's Paint override gets the text through GetTextInternal and GetColumnValueAtRow. It works out the indent and draws with whatever foreBrush the grid passed in. Nothing outside the column can affect that choice. Subclassing the column for each form would be heavy, and the mapping forms already hook the column's WidthChanged event. So an event raised from Paint fits the existing pattern. I'll add a BeforePaint event with its own args carrying ForeBrush, RowNum, the CurrencyManager source and the text box font. I raise it only when a handler is attached, then paint with whatever brush the handler leaves in the args.

The handler delegate and args type need defining alongside the column. The mapping form and frmTransformsn then subscribe their colDocName_BeforePaint and colVisioName_BeforePaint handlers. A test should check that without a subscriber the original brush is used, and that a replaced brush reaches the drawing for the right row.